The map layer's strip polygon, drawn between a base end point and a reciprocal end point with a given half-width, does not come out as a rectangle of that width. Its corners sit along the centreline instead of to either side, so the shape is collapsed or twisted. It should show a proper rectangle with the intended width on both sides of the line.

Each corner of the polygon is found by moving halfWidth from one of the two end points at a bearing derived from crs, then projecting to screen with CoordToScreenXY_Precise. Today the second corner uses crs minus 180, the third uses crs itself, and the fourth uses crs plus 180. All of these lie along the course line, not across it. So the corners land ahead of or behind the end points, and the result is a sliver or a bow-tie instead of a strip of width 2 × halfWidth. A rectangle needs each end point offset perpendicular to the course, one side at crs minus 90 and the other at crs plus 90.

I will set poly[1] and poly[2] to crs.AddDegrees(-90) from the base and reciprocal ends, and poly[3] to crs.AddDegrees(90) from the reciprocal end. poly[0] is set just before this and should probably be the base end at plus 90. I need to check that, because the order base+90, base−90, recip−90, recip+90 walks the outline without crossing itself, and poly[4] closes it back to poly[0]. AddDegrees probably wraps past 0 and 360; that needs a look too. A test should use a known course, such as due north, and check that the corners sit east and west of each end point at halfWidth, forming a rectangle that does not cross itself.